When a dimension filter needs an entity's siblings, the data query builds the value list from the wrong set of rows. It needs to use the entity's siblings under its parent, and for a top-level entity every other top-level entity, so sibling-based filters return the right members.

In this branch the code fills the filter list by calling cache.EntityTable.GetAllChildRows(currentEntity). Going by the name, that collects descendants of the current entity, probably all of them, not the entities that share its parent. A sibling filter built this way would list the entity's own children, or nothing for a leaf, and never its peers. The current row already carries ParentEntityKey. So the fix is to ask the entity table for the parent's direct children with GetChildRows(currentRow.ParentEntityKey), not to walk descendants from the entity itself.

The edge case is a top-level entity. Its ParentEntityKey is null, so there is no parent to query. I treat its siblings as all top-level entities, use GetRootRows() for that, and leave a comment saying so. I still need to check whether the current entity should be included in its own sibling list, and whether GetChildRows returns only direct children. A test should check a nested entity, whose list is the parent's direct children, and a root entity, whose list is all the roots.